The pause popup test only covers the sound toggle. It never checks the music button, and it never checks that a second tap brings a setting back. The test also builds the pause view and the award animation proxies inline in this file. A new suite for the level HUD needs the same pause popup (with resume, restart, menu and skip handlers) and the same blank-clip animation proxies. They should be shared, not copied. I want the pause test to cover both sound and music, to check that each one toggles and then toggles back, and to use the shared view setup.

Today Pause_ShowsSkipsWorldAndLevel_TogglesSound is a single Fact. It builds the Pause popup inline through Views.Popup<Pause>. It wires WorldName, LevelName, SkipTitle, SkipCount, and the Sound and Music buttons to ToggleSound and ToggleMusic. Then it opens the popup and checks the world and chapter texts. It taps "Sound" once and asserts that UserConfig.IsSoundEnabled() and SoundManager.CanPlaySounds have both flipped. The Music button is wired but never tapped. Nothing shows that a second tap restores the original state, so a toggle that only ever sets one value would still pass.

The HUD tests need the pause popup with its Resume, Restart, ShowMenu and SkipLevel buttons too. Building the view inline here would mean keeping two copies that drift apart. I'll move the construction into a static Views.PauseView() in the shared helpers. It will also wire those four handlers, and this test just calls it. The private Proxy helper, which builds an Animation plus AnimationProxy with clips loaded from Resources, is needed by the menu setup and the HUD tests as well. I'll move it to Views.Proxy and update the Awards test's two call sites. The shared version deactivates the GameObject while it adds the components and assigns clips, then reactivates it. That probably keeps the component from waking with an empty clips array. I should check that this doesn't change how the Awards test behaves.

For the pause test I'll turn the Fact into a Theory with InlineData "Sound" and "Music". I'd rather do that than write a second near-copy method, because both checks are the same except for which stored setting they read. I'll pick the getter up front: for "Sound" it is UserConfig.IsSoundEnabled, otherwise UserConfig.IsMusicEnabled. The method group needs an explicit cast to Func<bool> so the conditional expression has a type. The test reads the value, taps the button, and asserts it is inverted. It taps again and asserts it is back to the starting value.

One edge case is SoundManager.CanPlaySounds. It is tied to sound only. I'll assert it flips only in the "Sound" case and won't claim anything about it for music, since I can't be sure what ToggleMusic does to that flag. Another is that the starting value depends on whatever UserConfig holds. Comparing against the value read before the tap, not a constant, keeps the test independent of that.

The test should pin down several things: the world and chapter texts are shown, each button inverts its own stored setting, sound also drives the player's flag, and a second tap restores the setting. The test method gets a new name that mentions music. The Awards test keeps its assertions and only changes where Proxy lives.